When the password list for the import cannot be built, the unmanaged copy of the user's password that was already made is never released. When it is released, its contents are left in memory. The copy should be released on every path and cleared before release.

Right now the import method converts `UserCredential.Password` into a BSTR with `Marshal.SecureStringToBSTR` before it calls `GetCnyPasswordList`. Both steps sit outside the `try`. If `GetCnyPasswordList` throws, the `finally` never runs, and the BSTR leaks. When the `finally` does run, `Marshal.FreeBSTR` releases the buffer without clearing it, so the plaintext password stays in freed memory. The comment says the BSTR is always released, but that only holds once the `try` has begun.

I could put the list building inside the `try`. That would need `intptrUser` declared earlier and a check for `IntPtr.Zero` in the `finally`. Moving the BSTR allocation so it is the last statement before the `try` is simpler: nothing can throw between the allocation and the protected block. I will switch the `finally` to `Marshal.ZeroFreeBSTR` and update its comment. The `SizeParamIndex` fixes on the extern declarations are a separate correction. A unit test can hardly observe unmanaged memory, so at most it can check that an exception from building the password list still propagates.